AppVersion can only be parsed through TryParse, so any code with a version string that must be valid has to check the result and raise its own error. I want a strict parse that returns the version or fails loudly on bad input.

Today AppVersion only has TryParse. It accepts both SemVer-style suffixes such as 1.0.15-5155 and legacy MSI versions such as 1.0.15.5150. The regex also allows a leading v, an optional patch and revision, and build metadata after a plus sign. Where a version is expected to be well formed, callers probably write their own check-and-throw around TryParse, or they drop the bool and continue with a default value that looks like a real version. I don't want either.

I will add a Parse method that calls TryParse and throws a FormatException that quotes the text when it fails. That way the accepted formats cannot drift apart, and I avoid a second copy of the regex handling. A null input gives an empty quote in the message, which is fine. Tests should check that Parse returns the same value as TryParse for both accepted formats, and that it throws FormatException for null, empty and malformed strings. Existing callers that throw their own error can probably switch to Parse, but each one still needs a look.